When no API key is stored, the app shows the sign-in window modally. If a mandatory update starts while that window is up, the window hides itself, and this ends the modal loop early. Startup then stops as though the user had cancelled sign-in. Sign-in should instead survive the hide and show, and startup should continue only once the user has actually signed in.

Right now Program blocks on login.ShowDialog() and returns 0 unless it gets DialogResult.OK. LoginForm hides itself while a mandatory update runs. Hiding a form shown with ShowDialog ends its modal loop, so ShowDialog returns before the user has done anything. The result is not OK, and the program exits in the middle of the update. One option is to keep the window visible during the update, but hiding it is the intended behaviour, so I'd rather change how the window is run. Application.Run(login) keeps the message loop alive until the form actually closes, whether or not it is hidden. After that I read login.DialogResult myself.

The risk with this is that DialogResult is only OK if LoginForm sets it before closing. I need to check that its success path sets DialogResult = OK explicitly and calls Close, and that it does not rely on ShowDialog to end things. I also need to confirm the update path closes the form when it finishes; otherwise the loop never exits. The form's doc comment still says the caller blocks on ShowDialog, so it needs updating. A test should pin down three cases: a hide followed by a show does not return early, closing the window without signing in still returns 0, and signing in carries on with UpdatedConfig.